On a new offshore pipeline, the Diverless connections tick box at each end's termination starts out empty (null) instead of unticked. It should read false until the user ticks it, so the box shows clearly as an off choice and no PLETs appear unasked.

The methods that pick each end's subsea ESD valve always write ExportEndRiserESDValve and ReceivingEndRiserESDValve, so a change of termination or flow type clears an earlier true value. Nothing writes ExportEndTerminationDiverlessConnections or ReceivingEndTerminationDiverlessConnections, so they probably stay null until someone touches them. The input sheet then shows an empty box instead of an unticked one, and code that reads the value has to handle null. Writing false next to the ESD valve line at each end is the least intrusive fix. It runs on every recalculation, and a locked value set by the user's tick should survive, so a user's true is kept.

Another option is to set a default wherever the properties are built. That would not reset the value when the termination changes, and it would not match how the ESD valve values are kept current. I still need to check that Parse on a locked QValue leaves the locked value alone. The schematic test should assert that each end's value is neither null nor true before the tick, and that ticking both ends still yields PLETs with a positive Plets cost.